The shop-floor forms still import the Cyrinex.Lornezo namespaces. The business and engine libraries they use are now under Cyrinex.Expertis, so the quantity-selection form and its sibling forms no longer compile against them. They need to build and run against the Expertis libraries again.

frmSelCantidad imports Business.Negocio, Business.Produccion, Engine, Engine.UI and Engine.BE from Cyrinex.Lornezo. When it builds its incident buttons, it loads the incident table with New Incidencia().Filter(Nothing, Nothing, Nothing). The libraries are now referenced under Cyrinex.Expertis, so the imports no longer resolve. I'll point each import at the matching Expertis namespace. A single alias for Lornezo is not an option, because the sibling forms also use the renamed members, such as ExpertisApp and ExpertisIcon, so they change along with this one.

For the Filter call, I'll use the parameterless overload. I expect it still returns every incident, the same as passing three Nothings, but I still need to confirm that in the Expertis Incidencia. The button layout relies on it: when the table is empty, the code leaves an empty array and creates no buttons. A test should open the form with a few seeded incidents and check that it makes one button per row. It should also check that an empty table produces no buttons.